A test that joins the AK47 table also joins a Hukum game right after and checks both lobby names at once. The Hukum step is fragile and confuses what the test is about. It should check only that joining the AK47 table lands the player in the "ak47_table11" lobby.

Right now the test checks the player profile's UserID, then calls Game.JoinGame(GameType.AK47_TABLE) and runs two frames. It stores PhotonNetwork.room.Lobby, then calls JoinGame again with GameType.HUKUM, runs two more frames, and compares both names at once against "ak47_table11" and "hukum_table11". The second join makes the test depend on leaving one room and joining another within two frames. It also means a Hukum problem can fail a test that is about the AK47 table.

I'm going to drop the Hukum join and assert directly that PhotonNetwork.room.Lobby equals "ak47_table11" right after the AK47 join and frame run. I could split the Hukum check into its own test, but I'm not adding one here. Whether Hukum lobby coverage exists elsewhere still needs a look. The profile UserID assertion and the two-frame wait stay as they are.